The financial helpers in this file walk one or two cell references and read each cell in the area. One of them adds cash flows into an NPV-style running total. The other collects the numeric values into a list. They still read cells through the workbook's older per-cell formula lookup. The rest of the evaluator now reads cells through a single workbook evaluation entry point. These helpers should follow that same path, so that a cell read here gives the same value and error as anywhere else. The code must also keep building as the evaluation types move into the same namespace.

Both AccumulateAreas and CollectAreaValues take an array of CellReference. They allow one or two areas and return ErrValue otherwise. They return ErrNA on a null area and ErrRef when the two corners are in different workbooks or sheets. Then they loop over the rectangle between the corners. Each cell is fetched with area1.Workbook.GetCellValueForFormula, passed through FormulaNode.ConvertToAllowedObject, and then handled. An error value stops the loop and is returned. A double is either fed to AddCashFlow or appended to the DoubleList. Any other value is skipped.

The new evaluation code being built in this namespace (EvalContext, EvalStack, the criteria area used by SUMIF) reads single cells with Workbook.EvaluateCell(sheet, row, col, options, cellInfo). That is the same argument shape these helpers already pass. If I switch the two helpers to EvaluateCell, every range walk uses one path, and it is probably the path that handles what-if and recursion state in EvalOptions. I change only the method call. The bounds checks, the error precedence (first error wins) and the skipping of non-numeric cells stay exactly as they are.

The other point is the type name. The new code deliberately writes global::CellReference. That suggests a plain CellReference inside Support, or brought in through the FlexCel.Core using, can now bind to a different type, or be ambiguous. I qualify the parameter and locals the same way rather than adding a using alias. An alias would be less explicit and would differ from the neighbouring files. The callers that build these arrays probably need the same qualification, and I still need to check them. The SortOrder npvMode parameter and the rest of the signatures stay as they are.

For tests, I want NPV-style and cash-flow-collecting functions over a single cell, a full range, and a range given as two references. I also want an error cell in the middle to check that the first error is propagated. Text and empty cells should be ignored. Two references on different sheets should still give ErrRef, and three areas should still give ErrValue. Results should match what the same cells give when read through other functions such as SUM, which confirms the shared read path.